On Mono, the IP address field (the up-down control showing four three-digit groups) can't be edited properly. Clicking in it doesn't choose a group, because no click reaches the control. Typing lets the base class rewrite the text on each key press. The field should select the group under the pointer and edit only that group, the same as on Windows.

Today MasqueIP finds the clicked group in OnMouseClick. It walks the cumulative character widths that MesureCaracteresTexte stores in _MesureCaractere until one passes the click X. Under Mono the up-down's inner text box doesn't pass a click on to the control, so that override never runs and the selected group never changes. OnMouseUp still arrives, so I'm moving the hit-testing there. I'm not adding a separate click handler on the text box. Mouse up carries the same X, so the width comparison stays valid, and I need to update the comment in MesureCaracteresTexte that names the handler. The second problem is typing. The base class edits the text on every key press and competes with OnKeyPress, which should be the only thing changing the selected group. Setting ReadOnly in the constructor, next to InterceptArrowKeys = False, stops the base from editing.

A test should raise the events on the inner TextBox the way a window would. It sends a mouse up near the right edge, which should select the last group. Then it types digits and presses Up, Down and Left. At several steps it checks Valeur, at the end it checks the padded Text, and it counts how many times ChangementValeur fires.